Two problems show up when moving RI documents into the archive. First, if the user lacks rights to the folder and the system throws an access-denied error instead of a security exception, the user gets no clear "insufficient rights, contact your administrator" message. Access-denied failures should produce the same message as security exceptions. Second, a representative that appears in more than one meeting is given a new id only in the first meeting. Later meetings keep the old id, so the JSON ends up with ids that don't match. Every occurrence should carry the same new id.

The folder-move error handling sorts exceptions by type to pick a message for RIFolderMoveFail. Only System.Security.SecurityException gets the message that names the folder and tells the user to contact the system administrator. On Windows, a missing permission during a file or directory move usually arrives as UnauthorizedAccessException, which the current check misses. I'll add it to the same condition so both lead to the rights message. Catching it in a separate branch with the same text would just duplicate that text. The earlier branch for the generic transfer failure stays ahead of this one, so its order doesn't change.

In the meeting JSON handling, representatives under "участники" → "представители", and in the second similar block, are remapped through newRepresentativesByOld. The current condition has !newRepresentativesByOld.ContainsKey(representativeId) folded into the guard. A representative already seen in an earlier meeting therefore skips the block entirely and keeps its old id, and the comment above even describes that as intended. That breaks the promise of one new id per representative across all meetings, because the same person ends up with a new id in one meeting and an old id in the next. The fix is to drop the ContainsKey check from the guard. Inside the block I add the mapping only if it's missing, then always write the mapped value into representative["id"]. I'll also update the comment so it says earlier mappings are reused. Both blocks need the identical change. Entries with no id, a null id, or an id that isn't a Guid are still left alone.

Other code that reads newRepresentativesByOld afterwards probably already expects every old id to be mapped, but it's worth a quick check. A test should have one representative Guid in two meetings and assert that both JSONs hold the same new Guid, and that it differs from the original. It should also cover two occurrences within a single meeting. A second test should make the move throw UnauthorizedAccessException and check that the rights message is raised.